The chip-fragmentation condition records only the vibration frequency (vibrations per spindle revolution, the K word). It has no record of whether the spindle runs at constant rpm or constant surface speed, how large the swing is (the I word), or how many straight moves make up one swing (the Q word). Without these, a vibrating move cannot be calculated or written out. The condition should hold all of them, save and load them, and refuse to produce a result when a vibration cannot be built.

The condition class currently holds MtType, OmRpmIs10, FreqRate, FeedUnit and the sub-call settings, and writes them in order into its flow. ResultValidate only checks that FreqRate is positive. The new program generator needs more than that. It converts surface speed to rpm using the X diameter when the rotation type is surface speed. It subtracts a cosine swing scaled by the amplitude. It steps time by 1/(freq·DivisionCount). The config copies RotationType, Amplitude and DivisionCount from the condition, so those three properties have to live here.

I add RotationType next to OmRpmIs10 and put Amplitude and DivisionCount after FreqRate. I register all three in the flow in that same order. I also tighten validation to require DivisionCount >= 2. One move per swing would only sample each vibration once and never draw the back-swing, and zero would make the step time infinite. I leave Amplitude unchecked, because zero amplitude just gives a straight move.

Inserting fields into the flow changes the saved layout, so how older saved conditions load still needs a look. A test should cover several cases: ResultValidate throws for DivisionCount 0 and 1 and passes for 2 with a positive FreqRate; the new fields survive a save/load round trip; and CopyFromPrgCondition carries them across.